When a picture is chosen in the department definition form, the chosen path is split into folder and file name on a hard-coded backslash. On a platform whose directory separator is not "\", that split is wrong. The split should follow the platform's directory separator so the picture is copied and referenced correctly everywhere.

Today frm_DepartmanTanimlama splits ofd_Resim.FileName at LastIndexOf("\"). The part before it, plus a trailing "\", becomes strSelectedFolder. The part after it becomes strSelectedFileName. strSelectedFolder is then compared, case-insensitively, with strPictureFolder to decide whether the file has to be copied. If the path uses another separator, LastIndexOf returns -1 and Substring(0, -1) probably throws. Even if it did not, the folder would never match strPictureFolder. I'll use IO.Path.DirectorySeparatorChar for both the search and the appended suffix. On Windows that is still "\", so behaviour there stays the same. I'm keeping the substring approach rather than switching to Path.GetDirectoryName/GetFileName, because the trailing-separator comparison depends on the exact string form.

The same split appears in the user definition, department edit and user edit forms, including where stored names are stripped. Those get the same treatment so the convention stays consistent. strPictureFolder has to end with the same separator. Where it is built still needs a look. A test should pin down that a path such as "C:\pics\a.jpg" yields folder "C:\pics\" and name "a.jpg".